The request and response classes pick their command ordinals from scattered, inconsistent sources: TPM_ORD constants, TddlTpm fields and differently spelled names such as Sha1Start and CONTINUE_SELF_TEST. They should all draw ordinals and tags from one shared enumeration, so values stay consistent and the old definitions can be dropped.

TPM_SignReq's two constructors set _ordinal from TPM_ORD.TPM_ORD_Sign. The file also imports TpmOrdinals.Exceptions, probably only because that is where TPM_ORD lives. Across the project the same job gets done several ways. Some classes cast TPM_ORD values to uint, some assign them as is, and responses use TddlTpm.ORD_TPM_OwnerClear or TPM_ORD.CONTINUE_SELF_TEST. Because of that, a given ordinal can come from more than one definition. I want a single source: DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, cast explicitly to uint to match the _ordinal field.

In TPM_SignReq I replace both constructor assignments with (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_Sign. I also drop the Exceptions using, though it still needs a check that nothing else in the file relies on it. The other fields keep their initialisation, including _areaToSign as an empty array. The enum member names differ a little from the old ones (SHA1Start vs Sha1Start, ContinueSelfTest), so I map each one carefully. A test should assert that each constructor yields the numeric ordinal from the TPM spec, so a slip in the mapping shows up.